Two attachment editor tests in EditorFormsTests, the comment test and the security/agenda options test, each carry the same block of about seven lines to store an attachment against a resolution before opening it. Only one copy explains why the attachment is put in the current user's primary department. When the setup needs to change it has to be changed in both places, and the next attachment test will probably copy it a third time. I want one shared setup that both tests use, with the department rule documented once. Test behaviour should stay the same.

Right now AttachmentTakesACommentThatIsSavedWithIt and AttachmentSecurityAndAgendaOptionsCanEachBePickedAndAreSaved each build a fresh M2Common.DB. They add an Attachment row with the given ResolutionID, a title of "Attachment " plus a new GUID, and DepartmentID set from M2Common.Main.Master.CurrentUserPrimeDepartmentID(). They send it through Main.Data.AttachmentUpdate, then find the returned AttachmentRow by that unique title to get its AttachmentID. Only the first test notes that the editor requires a department. After that, both tests open the attachment with Main.App.OpenAttachment and look up the frmAttachment.

I'll move this into a private shared function, NewAttachment, that takes the resolution ID and returns the attachment ID. It needs no instance state, so Shared fits. The department reason moves from an inline comment into the function's summary, so it is written once. I'm not merging AddResolution into it or making a bigger "opened attachment form" helper. The tests give their resolutions different names ("Commented", "Options"), and each one works with the form in its own way after opening it. A helper that only returns an ID keeps those differences in the tests. The budget-line tests elsewhere use a helper that returns the opened form and passes the sources and file ID back through ByRef outputs, but I don't need that pattern here, because the attachment tests only need one ID back.

Edge cases stay the same as before. The title still gets a fresh GUID on every call, so the Single lookup stays unambiguous even if a resolution ever gets several attachments. If the server returns zero rows or more than one row with that title, Single still throws, and that is the failure we want from setup. The department is still read per call, so if the test user changes, that is picked up.

No production code changes. I should check whether other tests in this class or nearby copy the same block and could use the helper too. No new test is needed, since the helper is only test setup. What matters is that both existing tests still pass unchanged: the comment is saved with the attachment, and each security and agenda option can be picked and is saved.